In the main story event reward, the amount of health granted after reading the main story is held in a variable called `weapon`. That name suggests an item, which misleads anyone reading or editing the reward logic. It should be named for the health reward it holds, with behaviour unchanged.

When `save.Level` is not 1, the code picks a number by level. Level 2 gives 1, levels below 6 use `Random.Range(1, 3)`, levels 6 and 7 give 2, and later levels use `Random.Range(2, 3)`. That number goes into `increaseEffect.Evaluate(0, 3, true, ...)` and is also appended to `allEvent.storyStringBuilder[0]` as the "获得血量+" (gain HP +) message. So the value is an HP amount, yet it is called `weapon`. That name is probably left over from reward logic that once handled items. Either way, it now misstates what the branch computes.

I am renaming the local to `hpReward` everywhere it is used, and updating the comment that refers to it. The comment notes that the amount granted and the number shown in the text come from one value, so a single shared local stays the right shape. Only the name changes. The branches, the range bounds and the call arguments stay exactly as they are. Nothing outside this method refers to the local, so no other file needs edits. There is no new behaviour to test. A check that the shown number matches the HP actually added for each level band would pin down that the two still agree.